The Ethernet link to the DCT does not cope with lost connections. If the device drops the TCP connection, the listening thread never notices and keeps looping. Disposing the communications object can hang indefinitely. A failed asynchronous write can throw from its completion callback. A ping that ends without a reply can crash the firmware-upgrade connectivity check. The connection should fail cleanly: a closed connection is reported to listeners once, writes to a dead link fail quietly, and shutdown always finishes.

The listener does a blocking `tcpStream.Read` into `receiveBuffer` and treats whatever comes back as a message. When the peer closes the socket, `Read` returns 0. Nothing checks for that, so the loop turns an empty buffer into an empty reply and reads again, spinning without end. I'll treat a zero-byte read as a closed connection, raise "TcpConnectionClosed" through `RaiseTcpMessage` so subscribers learn about it, and break out of the loop. Breaking matters, because any later read on a closed stream only returns 0 again.

`Dispose` sets `tcpListenThreadRunning` to false and then joins the thread. That thread is probably stuck inside `Read`, so it never gets back to check the flag, and the join hangs. Closing `tcpStream` before the join should make the pending read return or throw. I still need to confirm that the listener's exception handling exits the loop in that case and does not report a confusing error while shutting down.

`WriteCompleted` calls `EndWrite` with nothing around it. On a dead link this throws on a thread-pool thread, which can bring the process down. I'll swallow it there, because the listener is the one place that reports the closed connection. In the send path's catch block I'll raise `TcpReceivedMessage` directly with the exception text instead of going through `RaiseTcpMessage`. I should check what that helper does so that error text is not handled as ordinary device traffic. `PingCompleted` can also arrive with a null `Reply` when the ping errors or is cancelled, so a null reply must count as a failed connect.

Tests should cover four things. The remote end closing yields exactly one "TcpConnectionClosed" message and the thread exits. `Dispose` returns while a read is blocked. A write after disconnect does not throw. A ping with no reply sets `TcpConnectFailed`.